Finding an object by name takes the first active match anywhere in the scene. Names such as "mouse" or "driver" repeat under every vehicle, so a test cannot say which vehicle's collider to click. A lookup should be able to name the ancestor that the wanted object sits under.

Find gathers every live object whose name equals the given string. It returns the first match that has a Collider2D, or else the first match of any kind. In the CrossTheRoad scene each vehicle kind builds its own "mouse" and "hit" objects, and the two prefab sequences reuse the same kinds, so a plain "mouse" lands on an arbitrary one. The test wants to click the monkey car's mouse collider under its parentObjectSequence, for example "vehicleLeftRight/mouse". I'll split the name on '/' and keep the last part as the object name. When a first part is given, it must match an object somewhere up the parent chain, not only the direct parent. The mouse object sits a few levels below the sequence: sequence, then kind, then mouse.

A name with no slash behaves as before. I only handle one ancestor segment. A deeper path would check just its first and last parts, which is good enough for now. Ancestor matching means nested objects with the same name could still be ambiguous, and the collider-first rule still breaks ties. The test should check that a click on "SEQUENCE/mouse" reaches the vehicle under that sequence, so the monkey car stops being hittable afterwards.